Sync confirmations from external systems are not recorded reliably. When a HIS confirms that it has received applications, added fees or removed fees, the local ID goes into the sync record's own key. The same local ID then cannot be confirmed for a second sync type or a second external system. Repeated confirmations can also attach several external IDs to one local record. Confirmations should be tracked per system and type, already-confirmed data should stop being offered, and each local record should keep a single external link.

Today `SynchKeyCallBack` writes each confirmed item as an `InfInspSynch` whose `Id` is the local record ID and whose `RelationId` is the external ID. It checks for duplicates with `CheckInfInspSynchExists(key.Id, …)`. `Synched` then returns `key.Id` from those rows, and `SynchApplyInfo`, `SynchInspAddFeeInfo` and `SynchInspDelFeeInfo` use that list to exclude what was already delivered. The record's own key doubles as the business ID. If `Id` is that table's primary key, which I think is probable, the same local ID cannot be stored once per soft and once per sync type. The second confirmation then either collides or never gets recorded. The plain `SynchCallBack` path also puts the local ID string into `RelationId`, so that column holds a different kind of value depending on which entry point was used.

I want `InfInspSynch.Id` to be a surrogate key taken from a new serial number, 162, next to the existing cold-log serial 161. The local ID goes into `RelationId` as a string. `Synched` then has to read `RelationId` and keep only the values that parse as a long, because a non-numeric value cannot be a local ID. It should take the type as `short`, since `SynchKeyCallBack` receives a `short` type. The three enum-based callers will cast `SynchType` explicitly.

Another option is to keep the old layout and widen the existence check with more fields. That still leaves the key collision in place and keeps the mixed meaning of `RelationId`, so I'm not taking it. I'll also fold the private overload with the `Rel` flag back into the public method. `SynchCallBack` no longer sends a `RelId`, so a relation is written only when a caller actually supplies an external ID. The flag is no longer needed.

For duplicate detection, I'll call `Synched(Soft, Type)` once before the loop and test membership against that list. Inside the batch I'll skip any local ID whose `RelationId` is already queued, so the same ID sent twice in one call produces one row. `Synched` only looks back three months from the current time. That window is the same one the exclusion queries use, so I'm leaving it as is. For `InfInspRel`, a local record should gain an external link only if it has none at all. So the existence check will pass only the ID, with no type, soft or relId filter, and I'll also skip IDs already queued in the same batch. This is stricter than before, when a different `RelId` for the same ID produced another row. I still need to check that `CheckInfInspRelExists` treats null filters as "no filter". Existing `InfInspSynch` rows written the old way hold external IDs, local ID strings from `SynchCallBack`, or nothing, in `RelationId`. How they read after this still needs a look.

The `Newtonsoft.Json` import appears unused in this file, so I'll drop it. Nothing else in the file should need to change. The only non-enum caller of `Synched` is the confirmation method itself.

A test should confirm the same local ID for two different types, and for two different softs. Each confirmation should produce its own sync row with a fresh serial `Id` and `RelationId` equal to the local ID. Confirming again, or sending the ID twice in one batch, should add nothing. After confirmation, the apply and fee queries should leave that ID out. An item with a `RelId` should create exactly one `InfInspRel`, and a later confirmation carrying a different `RelId` should not add a second one. Items with `Id` of zero or below, and unparseable strings passed to `SynchCallBack`, should be ignored.